The segment that lets callers break interpreters onto new lines keeps its rows in a public field called `I`. The name says nothing, so anyone reading or using the segment has to dig to learn that it holds one list of interpreters per displayed line. Give that field a descriptive name without changing how the segment lays things out.

In ScreenSegmentNewlineWhenYouWantIt, the field `I` is a list of lists of IInterpretter. The constructor seeds it with one empty row. NewLine appends another empty row, and AddInterpretter adds the new interpreter both to the shared Interpretters collection and to the last row. UiEntry opens a vertical block and then, for each row, a horizontal group, padding it with flexible space when SqueezeSides is set. So the field really is the set of visual lines, and I'm renaming it to `Lines`. Each use inside the class is a plain identifier swap, so behaviour stays identical.

I'm renaming rather than making the field private with an accessor because it is public, and callers elsewhere in the project may read or build rows through it. Those callers probably need updating too, so I'll search for `.I` on instances of this segment. Since the rename has no logic change, the only useful test is that the class and any callers still compile, plus a quick check that rows still render in their original order.